The sales report page builds JSON by hand from a DataTable and drops cell values into it exactly as they are. A value holding a double quote, a backslash or a line break produces invalid JSON, and the client-side report fails to load. Every value should come through intact.

In User_MySalesReport the JSON is assembled with a StringBuilder. For each row and column it appends the column name, a colon and the cell's ToString() wrapped in double quotes, with a trailing comma except on the last item. Nothing escapes the cell text. A description like 5" pipe, a Windows path, or a multi-line note either ends the string early, starts an invalid escape, or leaves a raw control character in it, and the parser fails. The same hand-rolled builder is repeated in several other pages and services, and I am making the same change in each one.

The smallest fix is to pass each value through HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters, and it keeps the existing structure and output shape. Moving to a full serializer would be cleaner, but it risks changing formatting or value types that the callers depend on. Column names are still not escaped, and the branches before the else need a separate look. Tests should feed in values containing a quote, a backslash and a newline, in both the middle and last column positions, and check that the output parses and round-trips.